In the MainAppLocation case, the registry key variable is named fenleRixReg, but it opens the Calbelia\CalreTix key. The mismatched name confuses anyone reading the lookup. It should carry a name that matches the product, with behaviour left exactly as it is.

For SpecialFolderId.MainAppLocation, the code opens SOFTWARE\Calbelia\CalreTix under LocalMachine in a using block. If the key exists, it joins MainAppPath, "Software" and version with Path.Combine. It swallows any exception, so filePath stays null when a value is missing or is not a string. The local is called fenleRixReg. That name points to a different product than the key being read, and it is unclear where it came from. I want to rename it to calreTixReg so it matches the namespace and the key path.

This is a purely local rename. The variable is scoped to the using statement, so only its declaration, the null check and the two GetValue calls change. The key path, the value names, the null check and the empty catch all stay the same. No test is needed beyond confirming that it builds and that the resolved path is unchanged.